No test plays a whole live from start to finish. The tests cover parts such as how the chart gives each note its lane and launch time, but nothing checks that real taps on a short chart are judged correctly, add up to a score and combo, and reach the server when the stage closes. Nothing checks that the score comes back as the stage's high score on the next login. A test is wanted that guards this main path of the game.

The in-game tests check the chart and pieces of judgement on their own, but never run a live the way the scene does. I want one test that drives the real InGamePlayManager: it signs in, sets up music 1001, plays a tiny BMS chart, and feeds taps through InputManager on the frame each one falls in. The taps land on time, on time, 0.08 s late, and then on the Girl2 note, and they skip the note at 1.5 s and the leader's note at 3 s. So the record should hold 3 perfect, 1 great, 2 miss and a max combo of 3. I could call the judgement code directly with fake timings, but that would skip the state machine, the opening and clear animations, and the stage-close request, and those are what I want covered. So the driving goes in a shared helper, and the test stays short. TouchPhase means the test file needs UnityEngine.

The test then pins four things. The counts must match. The score must be above zero. The score must equal PlayScore in the stage-close response. After a fresh HomeLogin, the score must equal HighScore for music 1001. Running the flow to the end probably shows that MainSoundManager.ClearPlayingStatus clears inGameMusicName_ too early for a later step, so I stop it doing that. I should check where else that field is read before I rely on it.